On the sale confirmation form, the "Отправить" button stays locked after an attempt is blocked because some products have zero cost. The user cannot fix the prices and send again without reloading the page. Double submissions should still be prevented.

The button's onclick calls send() first and only then sets this.disabled=true. The code inside send() runs before the button is locked, so a fast second click can probably get through. When the zero-cost check fails, the else branch only shows the alert('В продаже присутствуют товары с нулевой стоимостью') message, and nothing re-enables the button. Then the disabled assignment runs after send() returns and locks the form for good. I swap the order so the button is disabled before send() runs. That way anything send() does to the button comes last and wins.

In the else branch I wrap the alert in braces and re-enable #confirm_form_button with jQuery's prop('disabled', false). I could move the disabling into send() itself, but keeping it in the handler is a smaller change. On the success path, confirmForm.sendData() redirects to res.url, so the button can stay disabled there. What sendData does on a failed request still needs a look, because the button probably stays locked in that case too.

A test should check three things. After the zero-cost alert, the button is enabled again. A valid send keeps the button disabled until the redirect. A double click fires only one request.